The treatment tests duplicate the same scaffolding across several test classes. FaceGameTests, XRayGameTests and HeadGameTests each write their own ward save holding patient 0, each have their own "cured" assertion (recovery shown, save cleared of the patient, back button gone, no error printed), and each read sprite animations in their own way. The copies have already drifted: one is Bear-only, one takes a game name, one takes an animal. I want this setup and these checks to live in one place, so every test opens a treatment and checks a cure the same way, and new tests stay short.

Today each treatment test class carries private helpers. In the face-game tests, `SavePatient` writes a fixed gameData XML with a Bear patient of gameType miniGame1 into `Play.DataFile`. It does this after `Play.Open` has already loaded the scene, so the scene starts before the save exists. `AssertCured` checks that "show True True" was printed, that the data file no longer contains "patientId", that "backbutton" is gone and that no "[error]" was printed. `Anim` returns the current PackedSprite animation name. The X-ray tests copy `SavePatient` with a game parameter and copy `AssertCured` word for word. The head-game tests have their own `Open(scene, animal)`, which opens "empty", sets `DataStore.GetInstance().AnimalType`, writes the save for that animal and scene, and only then calls `Commands.Open`. They also have a `Frame` helper.

The head-game `Open` gets the ordering right: the save and the animal are in place before the treatment scene loads. The face and X-ray versions write the save after the scene is open. They still work, probably because the save is only read when the cure happens. Even so, the face-game save hardcodes gameType "miniGame1" for every face treatment, including miniGame2 and miniGame3. That is the sort of drift I want to remove.

I'll move the head-game version into the shared `Play` class as `OpenTreatment(scene, animal)`, with the animal defaulting to `MiniGameAnimal.Bear`. The Bear-only callers then pass just the scene. Every save now carries the right scene as gameType. I'll also move the four cure checks into `Play.AssertCured`. The head-game `AssertCured(animal)` stays local, because it adds a per-animal "happy" voice check, and it then calls the shared one.

For animations I'll have `Play.Anim` return the `UVAnimation` itself rather than its name. Callers can then use `.name` for the animation or `.GetCurPosition()` for the frame, and `Frame` can go away. Returning a string would need a second helper for frames, which is what the head-game class already had. A few spots reach the sprite directly, such as the `bump` variable in CreamOnBumps and the flower face `IsAnimating` check. Those keep their own access, because they hold a reference or ask something other than the current animation.

Other edits follow from this. `System.IO` is no longer needed in the three test classes once they stop writing files. `Play` needs `System.IO` and Xunit's `Assert`; I still need to check what it imports already. FacePreview and the per-animal cream loop open scenes that are not cures, so they stay on `Play.Open` and only switch to `Play.Anim`. In the transition tests a private static named `Main` sits next to these helpers and reads like an entry point, so I'll rename it to `OpenMain` to keep the naming clear.

No new behaviour needs a test. The tests themselves are what pin it down: every treatment should still reach the cure with the patient removed from the save and no errors printed. The face treatments now start with the save already present and the correct gameType, so their passing confirms the earlier ordering did not matter to the cure path. The per-animal loops in the head games show that the animal parameter still reaches the scene.